When a project fails to load, or metrics cannot be computed, the analysis quietly keeps going. It exports and measures no scenario, or a stale one from the previous run, and can get stuck. A failed project should instead report a clear error naming the project and the cause, and the run should end cleanly.

Today the catch around project loading only logs the exception and falls through. The code then logs "Loaded:" and goes on to export and call AnalyzeMetrics. With nothing loaded, those steps read an empty scenario or whatever the last run left behind. AnalyzeMetrics has no guard at all. If it throws, isIdle probably stays false and Update keeps calling OnLoaded on every frame. Now that the loaders mark unreadable scene files as Error and notify, the failure actually reaches this catch. That makes it more important to end the run here rather than continue.

In the load catch I set isIdle, call NotifyError with "Failed to load project: " plus the project and the exception message, and return. I wrap AnalyzeMetrics the same way, with "Could not compute metrics: ". Each failure should produce exactly one error and no finished event. Tests should cover a missing scene file ("Could not read") and a malformed one ("Unexpected end"). The "Bad" case relies on that parser text appearing in e.Message.